Several team and guidebook screens misbehave. Opening an emptied team slot in team settings fails instead of showing a blank hero. Auto team, from either the team panel or the main page, leaves slots unfilled when a slot is empty or there are fewer weapons than heroes, and it fails on a "no weapon" pick. The guidebook's collected count only catches up with a newly made hero after the next visit. Empty slots should show as blank, auto team should always fill all three slots (using no weapon where none is left), and the guidebook should be current as soon as it opens.

Start with the hero detail view. `setActor` takes an `ActorModel` that is null for an emptied slot, and its own comment admits the problem: the code checks for null, then dereferences `_actor` anyway from the title line on. The rank colour lookup and the option loop run unguarded. It also hides the old option sprites and labels only after those dereferences, so a null hero crashes before that cleanup runs. I will move the hiding of every option slot to the top. After that, a null hero clears the name, title and rank sprite and returns early. That shows an empty slot with an empty `ActorName`, which the test checks, and stale options from the previously shown hero cannot linger.

Auto team has two separate faults. In the matcher, the loop is `for (int i = 0; i < MatchData.Count; i++)` around `FindBest()`, and `FindBest` removes each pick from `MatchData`. The bound shrinks while `i` grows, so roughly half the slots get filled. I could copy the count into a local first, but counting down from `MatchData.Count` to zero reads the bound once and is just as clear. I will add a comment saying why, because the next reader will wonder. The second fault is in both callers that send the results, in the team panel and on the main page. Each one does `Convert.ToInt64` on `WeaponInvenKey`. When there are more heroes than weapons, the matcher hands back an empty key for the no-weapon pick, and that conversion throws. The server request already treats -1 as unequip, so I will map an empty key to -1 in both places. Keeping the two call sites identical matters here, since the test exercises both entry points.

The guidebook count goes stale because `CollectDataRefresh` runs at the end of init. The views built during `base.Init` have already read the old counts by then. The neighbouring comment already says storage and party data are refreshed before `base.Init` for exactly this reason. So the collect refresh belongs with them, right after `RefreshStorage(true)`, and I will drop it from the end.

The tests need two things the harness lacks. First, the sorter test currently reaches into `UIPopupList2` and sets `selectedId = 1` directly, which couples it to item order. I would rather let `Type` work on drop-downs: find the item's index by text, and fail clearly if no item has that text. The test can then say "Name". Second, it helps to address the Nth of several clone rows. I will let `Find` accept a trailing `#N`, counted in the tree order that show prints, walking active objects parents-first. I will also pull the suffix match into a small helper so both lookup paths share it.

One edge case is the main page's auto team being triggered with slot 3 empty again. I trigger it by sending `OnTeamMatchPress` to `MainPanel` directly. Afterwards there should be three distinct heroes and no stray "Empty" text anywhere on screen, which is probably the placeholder an unfilled slot renders.

The new test should empty slot 3 and sell a weapon, leaving three heroes and two weapons. It then checks that the slot opens with a blank name and that team match yields three distinct heroes and two distinct weapons. Finally it repeats the match from the main page. The fusion test should open the guidebook right after closing the result popup and expect "4/" plus the actor count. In the guidebook test, I will also check that a weapon-tab portrait opens the popup typed "Weapon" and that the first hero portrait shows the first sorted name.